The screens compare Scene.SceneMode against a different mode name each: BuilderMode, Game, Normal, EInScene, In_Menu, PlayMode and others. They should all check one agreed game-mode value, so that Escape, text scrolling and the start sound behave the same on every screen.

In this screen's update, the body that starts the sound and moves the text runs only when Scene.SceneMode equals EGameMode.BuilderMode. Per the comment, Initialize otherwise runs every frame and keeps the text parked. Escape likewise switches to EMenuMode.LevelChoice only in BuilderMode and only while ReloadScreen is not active. Other screens test Game, Normal, NormalMode, ESceneMode.Scene, EInScene, TGameMode.In_Menu, PlayMode, BuilderMode or StaticScene.ESceneMode.GameMode. These are several enums for what is meant to be one state, so a scene that is actually in play can fail a check on one screen and pass it on another. I am settling on EGameMode.GameMode everywhere. Adding yet another alias or a mapping layer would keep the inconsistency alive.

Here I only swap BuilderMode for GameMode in both conditions and update the two comments. The ReloadScreen.IsActive guard stays, so holding Escape still does not request the switch twice. The other screens need the same edit. Some of them also drop unused usings. I still need to check that nothing still sets BuilderMode expecting these paths to run. A test should pin down two things: Escape triggers LevelChoice only in GameMode with no reload active, and the text and sound timer stay at their start values in any other mode.